The tests for part 027, receivables transactions, cover the day of sales (ttcr01b, table CRMov1) and a note on a sale (ttcr01g5, table CRMovA). They do not cover the instalments screen of a sale (ttcr01l, table CRMov3). Nothing checks that a sale's instalments load into their line grid with their current value, or that a changed due date reaches the database. A regression in this screen would go unnoticed until someone hits it while working receivables. Add coverage for the instalments of a sale: loading them, their value as of today, and saving a new due date.

This test class already exercises two screens of the receivables transactions: the day of sales and the note on a sale. Each test seeds its own rows, opens the screen through the class loader, and checks the result. Cleanup runs in a finally block. The helpers `Field` and `Press` reach into the panel's members and trigger buttons by name. The instalments screen, ttcr01l over CRMov3, has no test. I want one that follows the same pattern so the class summary still describes everything the class covers. I also want to update that summary to mention ttcr01l and CRMov3.

The seed data has to satisfy the chain of parents. I need a company (CMEmp 1), a branch (CMFil 1/27), a day (CRMov1), a sale (CRMov2, seq 5, value 300, two instalments), and two CRMov3 rows. The first instalment is 100 due 2027-01-10; the second is 200 due 2027-02-10. Both have an open amount equal to their original value and flag 'A'. The company may already exist in the test database. So I check first and only insert it, and later delete it, when it is missing; deleting a shared row would break other tests. Cleanup goes child to parent and runs once before seeding, so a failed earlier run does not leave duplicate keys behind.

To open the screen I create the transaction with a fresh GxContext, load the data stores, and connect. I pass the parameters the screen expects: company, branch, company name, day, sequence, a mode flag "N", a short, an empty string and a user. The order and types have to match ttcr01l's execute signature exactly. After that, the grid is reachable as `subGridelement1`, a GXSubfile whose rows expose getters and setters.

The test pins down a few things. The first row is instalment 1, which shows the grid comes out in instalment order. The second row carries 200 as its original value, which shows the fields map right. Its computed `CRMov3_Vlr`, the value as of today from pcr05f, is also 200. I choose future due dates on purpose. With the instalments not yet due and fully open, the value should equal the original value without interest or discount. That keeps the assertion stable no matter when the test runs. Then I set the second row's due date to 2027-02-20 and press `bttBtn_enter1`.

The screen does not commit on its own. Its caller, the sale ttcr01a, commits. Reading the database right after the button would therefore see the old date, or lock against the open transaction. So I commit the data stores under "ttcr01a" myself, mirroring the real flow, and leave a comment saying why. Then I read CRMov3DtaV for instalment 2 straight from the database and compare it to the new date.

For teardown, the context's connections have to close before cleanup runs. Otherwise the DELETEs may block on rows the screen still holds. Nothing else in the project should need to change; this is a test-only addition. The risky parts are the argument list and the grid member name, and both still need a check against ttcr01l.